The timing fields in ModelLoader are named `tm` and `tm1`, so nobody can tell which one marks the start of the whole load and which marks the last step. Give them names that say what they measure. The behaviour should stay exactly the same.

ModelLoader keeps two tick counts. `startTimer` sets both to `DateTime.Now.Ticks`. `getDeltaTime` measures from `tm1`, divides by 10000000 to get seconds, then resets `tm1`. So `tm1` is the start of the current step. `getTotalTime` measures from `tm` and then calls `startTimer`, which resets both. So `tm` is the start of the whole run. The short names hide this, and it would be easy to swap them by mistake. I'll rename them `totalStart` and `stepStart`, since that matches `getTotalTime` and `getDeltaTime`.

This is only a rename. The arithmetic stays as it is, including the quirk that `getDeltaTime` reads `DateTime.Now` twice, and so does the reset inside `getTotalTime`. Both fields are private, so no other file should need changes. It's still worth a quick search in case anything reaches them by reflection. A test would check that delta and total readings taken after `startTimer` are non-negative, that a total reading is never below the delta readings taken in the same span, and that `getTotalTime` restarts both clocks.